The test helpers define the Windows startup Run key twice: once for the current user and once for all users. The two strings differ only in letter case, and the Windows registry ignores case in key names, so they name the same path. Two names make readers think the all-users entry lives somewhere else. The setup code that builds the fake release packages also names the last version in its list `version0`, which reads as the first version. I want one name for the Run key path, used for both hives, and a clear name for that last version. Test behaviour should not change.

The fixture has `RunKey` as "SOFTWARE\Microsoft\Windows\CurrentVersion\Run" and `AllUsersRunKey` as "Software\Microsoft\Windows\CurrentVersion\Run". The reset step opens `RunKey` under `Registry.CurrentUser` and `AllUsersRunKey` under `Registry.LocalMachine`, then deletes `AppName` from each. Registry key names are not case-sensitive, so the second constant only adds a name. The hive is what really separates per-user from all-users: CurrentUser versus LocalMachine. I will delete `AllUsersRunKey` and pass `RunKey` to both `CreateSubKey` calls. I could keep `AllUsersRunKey` as an alias of `RunKey`, but that keeps the false idea that the paths differ. Using one constant with two hives matches how the registry works.

Removing the constant breaks the test that checks `TryCreateAllusersRunAtWindowsStartupRegistryKey`. That test reads and writes the LocalMachine entry through `AllUsersRunKey`, so it has to switch to `RunKey`. Its assertions should stay the same. The first call writes exe plus " --minimized" under LocalMachine. After the value is set to "/elsewhere/Melvo.exe", a second call still returns true and leaves that value in place. Those are the points the test must keep covering. I should also search the project for any other use of `AllUsersRunKey` before removing it.

In the package setup, `version0` is `versions[versions.Length - 1]`, the last element of the array. It sets the text written to content.txt, the `SemanticVersion` on the `PackageBuilder`, and the name of the full nupkg file. That last entry is probably the newest release, so I will rename it `newest`. This only changes the name; the file contents, package version and file name stay the same.